The interrogation game script has a lot of noise that makes the multiplayer flow hard to follow. Boolean fields are compared against local variables that are always true (for example, a local named editNameBool is used to test refreshing, howToPlay, ImFirst, votingOver and others). Values are copied into throwaway locals just before being sent over the network. OnGUI declares a long list of such locals. I want this cleaned up so the state checks and network calls read plainly. Nothing the player sees or the data sent between host and clients should change.

The script follows two habits throughout. First, it declares a local bool set to true and compares fields against it. FixedUpdate uses refresh. OnDisconnectedFromServer and NameUsed use alreadyMadeBool. OnGUI uses editNameBool for refreshing, selectingGame, loadingGame, howToPlay, exitGame, editName, creatingGame, ImFirst, confirmation, votingOver and joinedGame. Comparing a bool to a constant true is the same as testing the bool itself, so every one of these can become a plain condition with the same outcome. NameUsed can just assign true.

Second, before nearly every NetworkView.RPC call, the code copies the argument into a local: newTime, newName, readyCount, readyChange, leavingPlayer, nameToSend, spyIndex, firstIndex, roleToSend, voteTarget, connectionId, thePlayer, correct and total. I can pass the source expression directly. Most of the OnGUI declarations then go unused, so I can cut that block down to index, digit, roleSlot, pick, timeText, minutes, seconds, buttonPosX and buttonPosY.

The one real risk is that these RPCs are matched by method name and argument types, so a temporary's declared type may have been doing a conversion. I need to keep each sent type the same as before. In SpyGuessedCorrectly, the old code sent a float local holding 0 to AdjustTimer. A bare 0 would box as an int, so I write 0f. ReadyNewGame received int locals, and 1 and -1 are ints, so those are fine. Before inlining, a few other cases still need a look. In the results loop, correct and total were declared float and built from correctVotes and totalVotes - 1. If those fields are ints, passing them straight through would change what ResultSpy receives, so I need to confirm they are floats first. The same check applies to gameTime: it was sent to ChangeStartTime through a float local at server setup and as gameTime ± 1 in the lobby arrows. thePlayer and nameToSend came from calling ToString on playerNames entries. That is equivalent only if playerNames is a list of strings, which it probably is given how it is indexed elsewhere. AddPlayer, RemovePlayer, Spy, NotSpy, ResultSpy and ResultNonSpy all depend on that. newSpy, newFirst, usedRoles entries, votedFor, myConnection and currentSpy were all copied into int locals, so they should already be ints, but I'll confirm their declarations.

I'm choosing to inline rather than keep one clearly named local per call. The locals added no information and were often just a renamed field, such as connectionId for myConnection or voteTarget for votedFor. Keeping them spreads type conversions across dozens of lines where nobody notices them. Making the one intentional conversion visible as 0f is clearer.

Ordering is not affected. Inlining playerNames[index] into RemovePlayer after Network.CloseConnection still reads the same list element the local captured, because nothing changes the list between the two statements. In the client exit paths, the removed locals were also only set right before the calls. Neither the loops nor the WhoIsFirst call inside the role-assignment loop change structure. The AddPlayer loop loses its braces and its local, leaving the RPC call as its single statement.

Nothing outside this class needs to change. To verify, I'd host a game, have a client join and leave, adjust the start time, run a round with a spy guess and a vote, and then check several things. The timer should drop to zero on a correct guess. Start time changes should reach all peers. Join and leave messages should keep the host's ready count right. Result screens should show the same vote numbers as before. A reused name should still produce the "PLAYER NAME ALREADY USED" message on disconnect. Any RPC type mismatch would show up there as a failed lookup at the receiver.